In the HRM view, the EditValueChanged handler attached to the addition-amount editor is named repPercentItemEdit_EditValueChanged, as if it belonged to a percent editor. That misleads anyone reading or extending the form. The wiring should read clearly as the addition-amount editor's own handler.

In the designer code, repAdditionAmountItemEdit is a numeric-masked editor. Its EditValueChanging event goes to OnAdditionAmountEditValueChanging, but its EditValueChanged event points at repPercentItemEdit_EditValueChanged. In the code-behind that method has an empty body, so it does nothing today. The problem is the name: someone searching for the addition-amount logic would miss it, or might add percent-specific code there that would then fire for addition amounts. It probably began as a copy of a percent editor's wiring.

I will rename the method to repAdditionAmountItemEdit_EditValueChanged in the code-behind and update the designer subscription to match. Both edits have to go in together or the build breaks. I also need to check that no other editor still subscribes to the old name. Leaving the subscription in place rather than removing the empty handler keeps the designer in sync. Behaviour does not change, so a build plus a quick edit of that cell is enough to confirm it.